Pressing "next waypoint" when the GPX data has no waypoints crashes the app instead of doing nothing. With no waypoints there is nothing to move to, so the control should simply be a no-op rather than throwing.

Right now the handler looks up `SelectedWaypointID` in `GPXManager.GetListOfAllWaypointIDs()` and increments the result. A missing ID gives -1, which becomes 0. If the index reaches or passes `Count`, it wraps back to 0. That covers stepping past the end. But with an empty list, `Count` is 0, so the index is forced to 0 and the next line still throws. The existing comment already admits this. The wrap logic cannot help here, because no valid index exists at all.

I'll return early when the list's `Count` is 0, before any index work. I prefer this to special-casing inside the wrap branch, because it states the real precondition once and leaves the wrap logic as it is. The existing comment then only needs to describe the wrap.

A test should cover three cases. With no waypoints, the handler must not throw. With one waypoint, or with an unknown selected ID, it should still land on index 0.